The buff purchase event takes a buff's type, effect value and diamond price from the hero training table, not from the buff definitions. Bought buffs can get the wrong effect, strength and cost. Each field should come from that buff's own definition. The event should also apply the buff through the stage data's buff manager that the rest of the code uses.

Right now every getter indexes `LocalData.HeroTrainingList[BuffID]`. The buff type comes from casting `keylibmin` to `BuffType`. The effect value comes from `money` and the price from `diamond`. Training entries were being reused in place of real buff records, so whatever happens to sit at that training index decides the buff. `OnResponse` goes through `Visitor.stageModel.BuffManager`. The other code reaches the buff manager through `Visitor.stageData.BuffManager`, as the hero damage path does.

I'll point the three getters at `LocalData.Buffs[BuffID]`, reading `EffectType`, `EffectValue` and `DiamondPrice`. That table is the one the girl guard logic uses for buff profiles. I'll keep the `Replace` overlay in `AddBuff`.

As before, `BuffID` is bounds-checked only when the list is indexed, so a bad id still fails at access. The comment that calls the training entry's money and diamond fields the duration and interval will no longer match the code and needs a look.

A test should use a known `BuffID` and assert that the type, value and price match that buff record. It should also check that `OnResponse` replaces the buff on the stage data's manager.